The shared libraries this code depends on now expose their namespaces under a TickerPlant prefix instead of LorvaDex. The application no longer builds against them: the using directives point at namespaces that no longer exist, and the FAO touchline class is no longer found under its old name. The application should compile and run against the renamed libraries exactly as it does today, with no change in behaviour. This matters because the application cannot pick up library fixes or ship until it builds again.

Today this file imports a long list of per-exchange and shared namespaces, such as LorvaDex_Common, LorvaDex_Global, LorvaDex_UI, LorvaDex_NSE, LorvaDex_MCX and LorvaDex_CCIL. Further down, it builds an NSE commodity FAO touchline. It creates a CLorvaDexNSECOMFAOScripInfo and a CLorvaDexNSECOMFAOTouchline, switches on f_nInstrumentType, casts the touchline to a local of the same class, sets m_nContractType from f_nContractType, and hands it on as a CGeneralMessage. The logic is fine. The problem is only the names: the libraries now publish TickerPlant_* namespaces, and the touchline type is now CTickerPlantNSECOMFAOTouchline. Every using directive that points at an old namespace, and every mention of the old touchline class, fails to resolve.

The fix is to retarget each reference to its new name and change nothing else. A bare prefix substitution is not enough, because several names changed in more than the prefix. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, all upper case. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. Lorvadex_SpreadSymbol, already lower-case in its old form, becomes Tickerplant_SpreadSymbol, still with a lower-case "p". C# is case-sensitive, so each of these has to match exactly, or the import fails to resolve and the build breaks.

Some imports keep their old names: LorvaDex_NSECOMDerivatives, LorvaDex_MseCommon, LorvaDex_TPFileNews and LorvaDex_EUREX. I leave them as they are, probably because those libraries were not renamed. I still need to confirm against the referenced assemblies that each one resolves. Type names need the same care. CLorvaDexNSECOMFAOScripInfo keeps its old name, and only the FAO touchline class gets the TickerPlant form. The local l_objLorvaDexFAOTouchline is just a variable name, so I keep it to avoid needless churn.

I consider a compatibility layer, such as using-aliases that map the old names onto the new namespaces. That does not work well. A namespace alias does not bring its types into scope unqualified, so every use would still need editing. It would also leave two names for the same thing. Renaming the references directly keeps the code consistent with the libraries. The existing order and grouping of the using block stay as they are.

The same rename has to reach every other source file that imports these namespaces. That includes places that spell out a fully qualified type. For example, GetEndScripCount takes a CfrmMarketWatch qualified with the UI namespace, and that needs to become TickerPlant_UI.CfrmMarketWatch. I still need to search the whole project for remaining LorvaDex_ and Lorvadex_ qualifiers, and for CLorvaDex class names the libraries have renamed. I must not touch the ones the libraries kept. Project references and any configuration that names assemblies or types by string probably need a look too, because reflection or serialised type names would not be caught by the compiler.

The first check is a clean build with no unresolved namespace or type errors. Beyond that, a test should build an FAO touchline for each branch of the f_nInstrumentType switch. It should confirm the result is a CTickerPlantNSECOMFAOTouchline, that m_nContractType equals the supplied contract type, and that the object still converts to CGeneralMessage and flows through the existing path. A smoke run that loads a market watch window would confirm the renamed UI type resolves at runtime as well as at compile time.